Loading the sell-off list fails whenever a disabled item from the query already has an entry in the list with the same ItemId and TenantId. Such dishes should simply be replaced by a single zero-quantity entry, with no duplicates and no failure.

Right now, for each item in result.Data, the code walks _list with List.ForEach. When an entry matches on both ItemId and TenantId, it calls _list.RemoveAt(_list.IndexOf(s)) from inside that same ForEach. List<T>.ForEach checks the list's version as it goes, so changing the list during the loop probably throws an InvalidOperationException. Even if it did not throw, removing at the current index would shift the next element into the slot that was just visited, and that element would be skipped.

I'm replacing the loop with _list.RemoveAll and a predicate that checks ItemId and TenantId together. RemoveAll is built to remove during its own pass, so every match goes in one step. I'm not copying the list or iterating backwards by index, because RemoveAll is shorter and says what the code means. The Add of the zero-quantity SellOffData after it stays as it is. A test should load a list that already holds the disabled item, including more than one matching entry, and check that loading doesn't throw and that exactly one entry with quantity 0 remains.